When the Datim integrity signature is computed during backup and something fails while the file list is being prepared (for example, the pivot archive folder cannot be read), the temporary integrity file stays open and locked. A failed run should release that file.

Right now `stIntegriteDatim` is opened on `repFicTemp`, truncating it, right after the paths are built. The code then does the `tabFichier.AddRange` calls, `Directory.GetFiles(rep)` and `Array.Sort(tabInit)`, and only after all that does it enter the `try`. If any of that preparation throws, such as `GetFiles` on a missing or unreadable `WksArchivPivIn` folder, nothing closes the writer. The handle stays held until finalization, and the temp file is left empty and locked for the next attempt.

The smallest fix is to open the writer just before the `try`, once the sorted `tabInit` is ready. Then whatever cleanup the `try`'s handlers probably do covers it, and nothing is created or truncated if preparation fails. Wrapping the writer in `using` would be tidier, but it would mean reworking the existing `try` block. I still need to confirm that nothing between the path setup and the `try` writes to `stIntegriteDatim`, and that the `try` really closes it on every path. A test should make `GetFiles` fail, then check that `repFicTemp` can be opened or deleted right away.